The serializer's ePartyFormation switches still use member names (Normal, Attack, Defense, Support) that no longer match the party formation enum, which now uses protocol-style names such as PARTY_FORMATION_NONE through PARTY_FORMATION_END. Bring both the write and read paths in line with the current enum names so the code builds and formations keep round-tripping as 0–3 on the wire.

Right now the write path switches on ePartyFormation and emits 0 for Normal, 1 for Attack, 2 for Defense and 3 for Support under field header 15. The read path turns those same integers back into the old names and calls ThrowEnumException for anything else. The enum members now read PARTY_FORMATION_NONE, PARTY_FORMATION_FRONT, PARTY_FORMATION_REAR and PARTY_FORMATION_END, so the old names no longer resolve. The other serializer partials that handle ePartyFormation are moving to the same four names with the same 0–3 numbering, and this file should agree with them.

I'm keeping the explicit switch and the fixed wire numbers, and only renaming the cases in order. I'm not replacing the switch with a cast to int, because the wire mapping should not depend on the enum's underlying values. The mapping stays positional: NONE is 0, FRONT is 1, REAR is 2 and END is 3. END is odd as a real formation, but it still has to serialize, since values outside 0–3 fail the read. The default branches stay as they are. A round-trip test should write each of the four members and read it back unchanged. It should also check that a value of 4 still throws on read.